Several public identifiers in the game constants are misspelled: the level completion bonus array, the helicopter layer constant (also misspelled in its doc comment), and the copter type enum. Callers have to reproduce these typos, which makes the code harder to search and read. They should be spelled correctly everywhere.

Today GameConstants exposes LEVEL_COMPLET_BONUS, GameLayers.HELICPTER (value 13, which it shares with GAME_OVER), and an enum named CoptyerType. The GameLayers summary comment repeats the HELICPTER typo. These are plain misspellings with no behavioral meaning. I want to rename them to LEVEL_COMPLETE_BONUS, HELICOPTER and CopterType. The values stay as they are: the bonus array is still 1 through 6, HELICOPTER is still 13, and the enum members starting with DEFAULT and COPTER_TYPE_1 keep their order. So layer matching against the project settings and any stored enum ordinals are unaffected.

I am renaming rather than adding correctly spelled aliases next to the old names. Aliases would leave two names for each thing and keep the typos alive. Renaming public members breaks every caller, so I have to update all references. GameScenes uses L.HELICPTER both in its collision-ignore loop and when setting the player layer. Other usages of the bonus array and the enum probably exist and still need a search. A successful compile across the project is the main check. A test could also assert that GameLayers.HELICOPTER equals 13.